Several lobby screen tests each repeat the same steps to open a screen and wait until it has read the server's data. The copies drift apart and make each test long. Opening a lobby screen and waiting for it to be ready should be one shared helper the tests call.

Right now each lobby screen test does the same setup on its own. The class, palette and guard screen tests each send the screen's type name as a line, step the engine, and get the component from the current scene root. Each then finds its window part, sets it inactive, and asserts that RunUntil sees it become active again. Only the type and the window path differ ("top.windowTop", "top.window", "guardSetting.windowGuard"). The menu message is always the component's type name, so the helper can take T and use typeof(T).Name. That keeps callers from passing a string that could drift from the type.

I'll put a generic OpenScreen<T>(windowPath) in TestHost next to Part and RunUntil. It returns the screen so the class test can still read its labels. The palette and guard tests keep their own RunFor(1) after the call. That wait is about comm handler deferral, not screen load, so it doesn't belong in the helper. Tests should behave exactly as before, just shorter.